In the auto-refill flow for a batch of prescriptions, a narcotic Rx (control class 2 or 3) drops out of the pending list as soon as its confirmation prompt comes up, even when the user answers Yes. Also, any Rx whose refill fails still gets cleared and listed as auto-refilled. Only Rxs that were declined or actually refilled should leave the list. Failed ones should stay pending so the user can see and handle them.

Right now, for a control class "2" or "3" Rx, the loop sets arrRx[i] to null before it asks "Are You Sure to Refill". So if the user says Yes and the refill goes on, that entry is already gone from the array. Further down, the loop calls RefillActions("autorefilrx", …) and throws away its return value. It then always nulls arrRx[i] and adds the rxprintid to autorefilRxId. A refill that fails inside RefillActions is therefore reported as a success and disappears from the list.

The fix is to null the entry only in the "No" branch of the narcotic prompt, and to check the boolean that RefillActions returns. This assumes RefillActions returns bool, which I still need to confirm. On true, the loop keeps today's behaviour of clearing the entry and adding it to autorefilRxId. On false, it stores str in arrRx[i].RxRecordIDForEdit and advances i by one. I need to check what str holds at that point, and that incrementing i inside the loop matches how the rest of the loop walks arrRx; otherwise an entry could be skipped or processed twice. A test should cover three cases: a narcotic Rx confirmed with Yes stays in the array until it is refilled, a declined one is removed, and a failed refill keeps its entry and is left out of the auto-refill summary.